The doc comments on the fan-control release gates point at internal decision numbers and rig-check codes, such as D252, check Z9, D287 and rig check M4. Readers of the code cannot look these up. The comments should say plainly what each gate does and why it is closed or open, with no opaque references.

The summary of BankSelectReleasedPath calls itself "the NCT6701D release gate (D252)" and is tied to "rig check Z". The summary of Nct6701dOpen says "Check Z9 is owed". The EcRamReleasedPath summary cites D287, D218, D237, "D-next" and "rig check M4". These labels probably mean something only to whoever keeps the decision log, so for anyone else they are noise. I want to keep the meaning: the gate stays closed until its hardware check passes in full, the 800-series system fans are driven in released builds, the classic-layout boards wait on a decision of their own, and EcRamControlMissing is checked apart from this. I will rephrase the text rather than delete it.

The same cleanup is happening in the comments of neighbouring files: ADR pointers, numbered step references and D28. This file should match them. Only comments change here. Nct6701dOpen still returns false, so behaviour is the same and no test is needed. I should still check that the rewording keeps the sentences grammatical and leaves no dangling "amending" clause.